The reward popup that compares a newly won weapon with the current gear does not work against the current character data. It still reaches the character's class through an old member of the character entries, and it gets its UI from a source that is no longer the one the lobby uses. Reward display and the matching equip step should again find the owned character whose class fits the weapon's usage class. The lobby's equip confirmation should show the result, so players see the right comparison and can equip the reward.

Today ShowRewardInfoUI takes its UI from Global.GetUIManager().RewardUI when none is set. The popup actually belongs to the lobby's equip confirmation, reached through Global.FindLobbyScene().lConfirmEquip, so I switch the lazy lookup to that. It still runs only when this.UI is null, so a UI that is already set stays as it is. I should check that FindLobbyScene can return null outside the lobby. If it can, the later uses of UI may fail there.

The weapon paths find the owned character with clientCharactorList.Find on d.gnt.Class against weaponAttribute.UsageClass. The character entries now expose their table row as CharacterData. Other code such as UWeaponEquip and UDailyReward now matches on CharacterData.Class and CharacterData.ID as well, so I use the same member in both places here: the comparison setup near the top and the equip step further down. I keep the existing logic unchanged. The first match wins, and the null checks on the result and on PacketCharacterData still guard the weapon lookup. The duplicated Find calls could be merged, but that is outside this rename. A test should give a reward weapon whose UsageClass matches one owned character and check that this character's equipped weapon is the one compared. With no matching class, the popup should still open without a comparison.